The accelerometer-to-Euler conversion in JalteTor names its input `q`, a letter usually used for quaternions. That misleads readers into thinking it takes a rotation rather than a raw acceleration vector. The parameter name should say what the input actually is, with behaviour unchanged.

ToEulerAngles takes a Vector3f of accelerometer readings. It computes yaw as Atan2 of Y over Z, and roll as Asin of X divided by gravity, 9.81f. It returns a vector with pitch fixed at 0. The parameter is called `q`, which reads like a quaternion. That conflicts with the trailing comment and the summary, both of which describe an accelerometer reading. Renaming it to `accel` removes the confusion. Since it is a private method's parameter, no callers outside the class need to change, and callers inside it need no change unless they pass the argument by name. I would still search the project for any named-argument use of `q:` to be sure.

The arithmetic stays exactly the same. The existing documented behaviour still holds: X = 4.905 gives roll π/6, the first slot is always 0, and NaN results when |X| exceeds gravity. A test should confirm those cases are unchanged. The rename alone should not be able to affect any results.